The layout code in this communication settings panel keeps its running row position in a variable called `j`, sitting next to the tab-index counter `i`. The two are easy to confuse, and the name says nothing about what the value means. Neighbouring panels in the same namespace are being brought onto a clearer naming style at the same time. This panel should read the same way: a reader should see at once which variable is the vertical position of the next row. The panel's layout, tab order and size must not change.

Right now the constructor builds two rows, the network address editor and the baud rate combo box. An optional button row follows, and only when `readSave` is not null. `i` serves as both the caption index into `aszCommunicationItems` and the tab index. `j` starts at 0, grows by 28 after each editor row, and is used as the y coordinate of each button. After the buttons it grows by 24 whether or not any were made, and then it goes into `RxControl.Cnt_Size(360, j)`. So `j` is really the top of the next row and, at the end, the content height.

Nothing is broken. The trouble is readability: `i` and `j` look like a pair of loop indices, but they mean quite different things. The other panels in this set are moving to `iTop` for the row position and to descriptive names for button width and x. I rename `j` to `iTop` so this panel matches them. I keep `i` as it is, because the caption lookup and the tab order both rely on it, and the neighbouring panels also keep `i` for that job. The button loop here already uses `iBtn_X` and `iBtn_Width`, so those names can stay.

This is a rename and nothing more. Every place `j` is read or written must become `iTop`: the two editor locations, their two increments, the button location, the 24-pixel increment and the size call. If I miss one, the build fails, so there is no risk of a quiet layout change. The starting value stays at 0 here, even though another panel starts at 4. Changing that would move things on screen, and that is not what this task is about.

No behaviour changes, so a test only needs to pin down the layout. The editors should sit at y 0 and 28, and the buttons at y 56 when `readSave` is given. The final size should be whatever `Cnt_Size(360, 80)` gives, with or without `readSave`. The tab indices should stay in creation order.